After a matrix is built there is no way to grow it. The edit menu offers adding an option and adding a criterion, but neither adds anything. Users who forget an alternative or criterion must rebuild and retype every value. Adding an option should append a named row with a value cell under every criterion, placed like the rows before it. Adding a criterion should append a column with its name, weight, target-value box, checkbox and a cell per option. The counts must stay in step. There also needs to be a clean way to clear everything before building a new matrix.

The build fills panel1 with text boxes named by position. Each option's name is in tbsoton, each criterion's name is in tbsatr, and the weights and target values are in tbv and tbkhas. The checkboxes are chk1, chk2 and so on, and the cells are "tb" followed by the row index and then the column index. Both indices start at 9, so the last option is x+8 and the last criterion is y+8. The grey relational code in button2_Click reads these exact names and treats x and y as the counts, so anything I add must follow the same naming or the computation will not find it.

For a new option I raise x and write the new count back into textBox1, so the field and the field value agree. I name the row x+8 and label it "گزینه" plus x. Then, for every criterion column from 9 to y+8, I add a cell 25 px below that column's previous row. A new criterion works the same way: y and textBox2 go up, and tbsatr, tbv, tbkhas and a cell per option are placed 80 px to the right of the previous column. I also need a new chk numbered y. The target box keeps its narrower width of 40. The weight and value boxes use the usual width a and left-to-right entry, and the value cells get the same smaller font. The tbkhas and chk focus handlers have to be wired again, because the build attaches them to its own boxes.

I could compute each new position from the indices, but that would copy the build's layout arithmetic into a second place. I would rather anchor each new box to its neighbour: find the box named one index earlier and offset from its location. A small helper does that, creates the box and hooks up xKeyEvent. This way, added boxes line up with whatever the build placed, even if that layout changes later. The checkbox is not a text box, so I place it directly at Top 60, with Left stepping by 80 per criterion.

Both actions must refuse to run before a matrix exists, showing the usual "build the matrix first" message. They must also respect the same count limit the build enforces when the program is not activated, using the same message. The progress bar runs from 9 upward, divided by the last index, so it ends at 100. It is hidden again afterward on every path, and textBox4 goes back to the "fill in the matrix, then compute" hint.

Clearing has to remove every control that the build, the add actions and the compute step put on panel1 and panel2. Disposing a control takes it out of its parent's collection, so I copy both collections into a list first instead of disposing while enumerating. The same routine resets create_matris and run_tester, disables comboBox1, clears chart1's series and restores the start message. The cancel path and the "new" menu item probably want this routine, and I still need to check how they clear things today.

Tests should cover the following. Build a 2×2 matrix and add an option: textBox1 should read "3", x should be 3, tbsoton11 should say "گزینه3", and tb119 should sit exactly 25 px below tb109. Adding a criterion should produce tbv, tbkhas, chk and cells shifted by 80 px. Adding before a build should only show the error. After a reset or a cancel, the panel should be empty and create_matris false.